The transferring monitor's quote-snapshot handling is hard to read and maintain. Its lock objects have meaningless names, so nobody can tell which one guards the buy portfolio and which guards the sell portfolio. The snapshot update call in the spread chart handler doesn't say what it does either. The code should read clearly while behaving exactly as before.

Today PortfolioMatchingSpreadChart calls UpdateTargetValue on every snapshot that arrives during trade time while TargetPortfolio is set, then adds a live chart point only when the tick belongs to the parent index. The snapshot path locks on Yd3vOHUqXY while it updates buy-portfolio market value. The hedging branch locks on O3Mv5kJdCR. The constructor creates these plus xkyvg7qdch, which is a third, unclear object. From how they are used, the first probably guards the buy portfolio and the second the sell portfolio. I'm renaming them DataSyncBuyPortfolio, DataSyncSellPortfolio and LockObj. I'm also renaming the snapshot handler to OnQuoteSnapshotUpdated, since it reacts to a quote update. Renaming beats adding comments at every lock site. It also keeps the monitor's partial pieces consistent, because the market-value update elsewhere locks on the same buy-side object.

The rename must not change which object each lock uses. The buy path and the market-value updater have to keep sharing one object, or their serialisation breaks. I'll rename every reference in the other files together, including the snapshot dictionaries and portfolio Id/StockCode accessors they use. Then a build will catch any reference I miss. A test should confirm that buy- and sell-side market values still move by plan amount times price change, and that chart points still come only on parent-index ticks.